The report and receipt printing code is full of casts to types the values already have, such as `category` being cast to `DataPoint` or `CategorySalesDataPoint` just to read `Title`, `Value` or `Percentage`. This clutter hides intent and trips analyzer warnings. It should be cleaned up with output unchanged.

In the category sales section, the code reads `((DataPoint)category).Title` for the styled header div. The totals row reads `((DataPoint)category).Value`, formatted as currency, and `((CategorySalesDataPoint)category).Percentage`, formatted with P0. The variable is probably already declared as `CategorySalesDataPoint`, with `Title` and `Value` inherited from `DataPoint`, so these casts do nothing. I'll read the members straight off `category`. I should confirm that `Title` and `Value` are not hidden with `new` on the derived type. If they were, dropping the upcast would change which member is read.

The same cleanup applies in the other print files. `ISessionManager` comes back from `CreateInstance`. `printableDocument` gets disposed in the finally blocks. `LanguageId` is cast to `Guid`. The decimal cast sits inside `Convert.ToInt32`, and I need to check that `m.Quantity * m.RedemptionCount` is already decimal. Otherwise a different overload would be chosen and rounding could shift. A test should render a category sales report and confirm the header, total and percentage cells are identical to the current output.